This page's code uses local variable names that say nothing about what they hold, such as `in_`, `loobi`, `lfasrobject` and `ossjo`. The restore of the remembered language choice, the creation of transcription tasks for the multi-domain and Baidu engines, and the upload of audio pieces all use them. That makes the ';'-joined object-name and task-id bookkeeping hard to follow and easy to break. The wanted outcome is that these locals carry names describing their contents, with behaviour left exactly as it is: the same values, in the same order, joined the same way.

Three places on this page rely on locals whose names hide their meaning. The first reads a `RememberModel` from a JSON file. It copies `rm.index` into an int called `in_`, which stays 0 when `rm` is null, and then switches on it to check a language button such as `enBtn`. The second covers the "nls-service-multi-domain" and "baidu_audio_file" branches. Each splits `voiceFileInfo.ossid` on ';', presigns a URL for every object, creates a task and collects the returned id in a list called `loobi` through a temporary called `lfasrobject`. The list is then joined with ';' into `voiceFileInfo.Taskid`. The third cuts the audio into segments with `FFmpegUtil.GetSegment`, uploads each piece with `PutObjectWithHeader`, and collects the returned names in another `loobi` through `ossjo`, before joining them with ';' into `voiceFileInfo.ossid`.

The comments already explain that order matters. Task ids follow the order of the pieces in `ossid`, and `ossid` is in time order because other code splits on ';' and depends on that. With `loobi` used for both task ids and object names, a reader cannot tell which list is which without tracing each call. I plan to rename them to say what they hold: `index` for the remembered choice, `taskids` and `taskid` for the transcription ids, and `objectNames` and `objectName` for the uploaded pieces. This is purely a naming change. The control flow, the separators and the order in which items are added stay the same.

I prefer plain local renames to pulling the split-presign-create loop into a shared helper. The two task-creation branches look alike, but they call different services with different arguments, and the Baidu call also takes `voiceFileInfo`. Merging them would change structure in code that has no tests and would mix a refactor into what should be a no-risk cleanup. Adding a wrapper type for the ';'-joined strings would ripple into the getResult and deleteOss paths that the comments mention, so I leave those alone.

The main thing to check is scoping. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The task-creation branches already declare `var objectNames` from the split, so I must not reuse that name for the task-id list there, which is one reason to use `taskids`. In the upload block I want `objectNames` for the list. I need to confirm that this block is a separate method or scope from the split-based branches and that nothing else named `objectNames` or `objectName` sits in an enclosing scope. Likewise, `index` must not collide with a field or another local in the method that reads the JSON. A field would only be shadowed, which compiles, but it is worth a look so the switch still reads the local.

Nothing else should need to change. The variables are local, and the persisted values `ossid` and `Taskid` keep the same format. Still, I'll search the file for any leftover `loobi`, `in_`, `lfasrobject` or `ossjo`, so that no stale reference breaks the build.

A test, or a manual check if none exists, should confirm that behaviour is unchanged. With a missing or null remembered file the first language option is still checked, and a stored index selects the matching button. An upload of a multi-hour file produces `ossid` entries in time order, separated by ';'. Task creation yields a `Taskid` whose ';'-separated entries line up one-to-one with those in `ossid`.